When the document password dialog is closed with Alt+F4 or any way other than OK or Cancel, the caller still sees the password as accepted and carries on. Only OK with the correct password should count as accepted; every other way of closing should count as rejected.

The caller sets MainWindow.IsPasswordOK to true before it opens PasswordC. Today btnOk_Click only sets it to false when pboxPassword.Password differs from MainWindow.docPW, and Cancel probably sets it false too. A close that goes through neither button, such as Alt+F4 or the system menu, never touches the flag. It stays true, and the caller treats the dialog as passed. The root problem is that the flag starts as "accepted" and each exit path has to remember to undo that.

I'll reverse the default. In the constructor, after the labels and focus are set up, I set IsPasswordOK to false. btnOk_Click then assigns it the result of the comparison directly. A Window_Closing handler, like the one the start window is getting, would also work. But resetting once at construction covers every exit without having to list them, and it keeps the caller's earlier assignment harmless. The class summary needs rewording to match. A test should check four cases: OK with the right password gives true, OK with a wrong password gives false, Cancel gives false, and Alt+F4 gives false.